On the advertising order amend screen, the client name label shows the logged-in user's name instead of the client picked in the dropdown. The "nothing changed" check also compares quantity against the wrong grid column. The amend form should show the selected client's name and compare against the order's actual volume.

Right now the form fills lblClientName by calling GetUserFullName with userID, so it ignores whichever client cboClient holds. I want to pass the selected client's value when cboClient.SelectedValue is non-null, and fall back to userID otherwise. That covers the case where the combo hasn't bound yet or has no selection. It is the smallest fix, and it keeps the existing fallback behaviour.

In the validation, the unchanged-amend check reads the grid's "QtyLot" cell with int.Parse and compares it to numQty.Value. I think numQty holds volume, not lots. So the comparison should read the "Volume" cell, and the null guard must test that same cell. I'll parse it with decimal.Parse so it matches numQty.Value's decimal type. A long compared through Equals against a decimal boxes to a different type and never reports equal. I still need to confirm the grid really has a "Volume" column. Tests should check two things: the label shows the selected client, and resubmitting an identical price and volume is rejected.